The friends cloud code has two problems. Updating friend info goes ahead as soon as a player name is set, even when the player has no uuid yet. It should wait until the player is fully logged in, with both name and uuid. Also, the friends and invites replies pass their success flag to the JSON decoder in a form it does not accept, so this code will not build against the decoder.

In UpdateInfo the guard calls string.IsNullOrEmpty on _playernameController.PlayerName twice. The second check was almost certainly meant for PlayerUuid. As it stands, a name without a uuid passes, and CoUpdateInfo runs for a player the server cannot identify. I'll make the second check test PlayerUuid. When either value is missing the method takes the existing branch, which logs the "not loged in yet" warning, and callers must already handle the null result. I'll reword the comment to say name or uuid. A test should check that a controller with a name but no uuid gets no request, and that one with both does.

The friends and invites handlers call Json.Decode with out success. The request code in the cloud layer calls Json.Decode(text, ref success), so the decoder probably declares the flag as ref. With out, the calls won't compile. Both handlers already set success to false before the call, so switching to ref keeps the same behaviour. I'll change both calls. The rest of the parsing stays as it is: a null list leaves the local list untouched, and invites are still read from the "requests" key.